CreateLevel.FindColumnLevel returns whichever above-ground level it encounters first, so the result depends on collection order rather than on the building. It should return the highest level above zero elevation, matching Utility.FindColumnLevel, so column placement is consistent and predictable across both code paths.

Right now FindColumnLevel walks the levels from Utility.FindElement, skips anything that isn't a Level, and returns the first one whose Elevation exceeds 1e-06. If nothing qualifies it returns ElementId.InvalidElementId. Since the collector's enumeration order isn't tied to elevation, a model with several upper levels can yield any of them. The doc comment already calls this out as "first level found", and Utility.FindColumnLevel picks the highest instead, so the two disagree.

I'll keep the loop but track a running maximum. The threshold starts at the same 1e-06, so tiny positive elevations are still treated as ground. Each level whose Elevation is strictly above the current best replaces it and records its Id. Starting from InvalidElementId keeps the no-levels case unchanged. With equal elevations the first one seen stays, because the comparison is strict. I could delegate to Utility.FindColumnLevel, but I'd need to confirm its exact semantics first, so I'll keep this local and update the summary.

A test should cover three cases: several levels in non-sorted order, expecting the tallest; only ground-level and 1e-06 levels, expecting the invalid id; and a level just above the tolerance, which should be picked.